NotificationManager still clears and registers local notifications through the old NicePlay platform API. The maker's platform calls now live under the GalleTec namespace, so notification scheduling should go through GalleTec's API too. That keeps it consistent with the rest of the game, which is being moved to the same layer.

Right now NotificationManager calls NicePlay.API in three places. Init clears any pending local notifications. The registration branch loops over m_listNotification and registers each entry with a title, message and delaySecond. The else branch clears notifications and empties the list. The GalleTec.API class offers ClearLocalNotification and RegisterLocalNotification, and it keeps its own list of pending local notifications. Other callers, such as UIPanelLanguageSet's SetSDKLanguage and RefreshToken calls and FacebookManager's friend lookup, are moving to GalleTec as well, so this file should follow. I only swap the namespace qualifier and leave the control flow and arguments as they are.

I still need to confirm that GalleTec.API.RegisterLocalNotification takes (string, string, int) with the same order and meaning, and that its clear behaves the same. I should also check whether anything still depends on NicePlay.API. NicePlay.Localization stays in use elsewhere, so only the API class moves. A test should check two things: toggling notifications on registers one entry per list item with the right delay, and toggling them off leaves nothing registered and clears m_listNotification.